In the autosampler view's validation, the variable that holds the name-check result is called moduleName. It actually holds an error message, not a name, which misleads readers. This fits a wider naming cleanup across the config UI, where names should say what they hold. Behaviour must stay exactly the same.

The autosampler view's validation method builds a dictionary from controls to error strings. It starts a local called moduleName as empty. If the view is Enabled, it fills that local from OnModuleNameValidationRequest on the name text box's text. It then adds the result for m_AutosamplerNameTextBox. That call returns an error message, or empty when the name is fine, so calling it moduleName is wrong. I'll rename it nameValidationError. The related cleanups are the same kind of change: the presenter's ValidateDeviceName becomes ValidateModuleName, bVisible gets a clearer name, and temporary outputList locals are inlined.

Nothing in the logic changes. When the view is disabled, the entry with an empty string is still added, and that clears any earlier error marker, as the comment says. I considered returning early when disabled, but that would drop the clearing entry, so I'll keep the structure. Existing tests should pass unchanged. The one worth having checks that a disabled view still maps the text box to an empty string.